When adding or editing a UInt64 or Int64 variable, the user cannot choose its byte order the way they can for Int32, Float32 or Float64. Devices that store 64-bit values in other word orders can't be read correctly, so 64-bit variables need selectable byte order.

In the variable properties form, a switch on ModBusDataType sorts types into groups. Int32, Float32, Float64, DateUnix and IPAddressAKO_00 share one branch, which is probably the one that keeps the byte-order choice available. UInt64 and Int64 sit in the later branch with SByte, SWord, TelefonAKO_00 and the AKO/SPI date types, which probably fix or block the byte order. That looks like a misclassification: a 64-bit value spans four registers, so word order matters at least as much as for Float64.

The simplest fix is to move both 64-bit cases into the multi-register branch beside Float64, rather than writing a new branch, so they get the same combo handling. A test should create a new variable with comboBoxDataType set to UInt64, check that comboBoxBytesOrder is enabled, pick an order (index 2, expected LE_1234), accept, and assert that the resulting ModBusVariableUInt64 has that BytesOrder. The Int64 path should probably be checked the same way.